The shuffle helpers for arrays and lists are biased: every element swaps with a random index drawn from the whole collection, so some orderings come up more often than others. Both should give every permutation equal probability, because callers rely on a fair random order.

Right now both `shuffle` overloads loop over every index i and swap it with `UnityEngine.Random.Range(0, length)`. That is the naive swap-with-anything shuffle. It makes n^n equally likely swap sequences, but there are n! permutations, and n^n is not divisible by n! once n is 3 or more. So the outcomes cannot be uniform. The fix is a proper Fisher–Yates: draw j from i up to the end. Because the int overload of Range excludes the upper bound, `Range(i, length)` covers exactly the untouched tail, including i itself, which is what allows an element to stay put. The doc comment should say "from i onward" to match.

I'm keeping the forward loop rather than switching to the more common backward form. Both are correct, and this way the change stays minimal. Empty and single-element collections still work, since the loop body either never runs or only swaps with itself. The array and list versions have to change together. A test should check that every permutation of a three-element array appears roughly equally often over many runs. That case is where the old bias shows up clearly.